Several test classes each define their own small UI helpers: checking whether a component is shown, tapping a control, reading a localized label's text, and building a localized text label. The copies use different names and signatures. Tests should share one set of these helpers, so behaviour stays consistent and new tests don't copy the helpers again.

Right now CatalogueTests has private Shown, Text(Localize), Click(Toggle) and Label helpers. MenuTests and AccountTests each declare their own Shown. Views exposes Loc, Text and Tap, and other tests reach them through Views.Loc and Views.Text. They all do the same things: check activeInHierarchy, send OnPointerClick with a PointerEventData on EventSystem.current, and read the TMP_Text. The shared App class already holds Root and Language, so I'll move these helpers there as public statics.

I'll keep the most general signatures. Tap casts to IPointerClickHandler so it works for a Toggle or a Button. Text takes any Component. Label keeps the optional active flag from the CatalogueTests version. Adding the I2.Loc and TMPro usings lets me drop the I2.Loc prefixes in Language. Each caller then either adds using static Tests.App or calls App.Label and App.Text, and the Click calls become Tap. No new tests are needed. Existing tests should still pass with the same assertions.